In the page-printing handler, the rectangle built from the page settings' margins and the copied print-page event arguments are named `bounds1` and `pd1`. These names say nothing about what the values are. This makes the header/part printing flow and the hand-back of Cancel hard to follow. Rename them so the code reads clearly. Printing behaviour must not change.

Right now the handler builds a rectangle from `e.PageSettings.Margins` and `e.PageBounds`: it is inset by the left and top margins and shrunk by the summed margins. It then wraps that rectangle in a new PrintPageEventArgs, copies `e.Cancel` into it, and passes it to `header.OnPrintHeader` and then to `pt.OnPartPrint`. Afterwards it copies Cancel back onto `e`. The names `bounds1` and `pd1` hide all of this. A reader can't easily tell that the first is the margin area or that the second is the argument object shared with the header and part. The nearby comment already calls it "the copied args".

The fix is a pure local rename to `marginBounds` and `partArgs`, applied to every use inside this method. I'm not pulling the construction out into a helper or restructuring the Cancel round-trip. Either would risk changing behaviour in a change meant only for readability. Both are locals, so nothing outside this method should need editing, though a quick search is worth doing. No new test is needed. Existing print tests, if there are any, should still pass, including the one where the header or part sets Cancel and it reaches `e`.